The two local arrays of waste group codes in the group-number check have names that read like a typo of the Polish words for "mixed" and "unmixed". The names don't match the surrounding vocabulary, such as the `NIEMIESZA` category name, or the comment describing mixed and unmixed waste. Please give them clear, correctly spelled names so the mapping is easier to read and maintain. Behaviour must not change.

The method checks `fNumerGrupy` against two local string arrays. It returns the household-waste category name if the group number starts with one of the two "mixed" codes. It returns the `NIEMIESZA` category name if it starts with one of the six dotted "unmixed" codes. The arrays are called `odpady_mieszak` and `odpady_niemieszak`, which looks like a misspelling of "mieszane"/"niemieszane". That jars with the comment above them, which talks about mixed and unmixed waste. I rename them to `odpady_mieszane` and `odpady_niemieszane` and update the two `StartsWith` calls that index them.

These are locals, so nothing outside the method can refer to them, and no other file needs a look. I'm deliberately leaving the logic alone. That includes the hard-coded loop bounds of 2 and 6 that the comment warns must track the array lengths, and the code values with their trailing dots. Switching to `Length`-based bounds would be a sensible later cleanup, but it is a separate change. No new test is needed. Existing coverage of the category mapping, for example a "20 01 08" group number and a "20 01 33." one, should give identical results after the rename.